The capture code in PlotCapture keeps its per-primitive hit counters in a field with an unreadable name and pulls in a using directive with a meaningless namespace. Rename things so the intent of CommitPending is clear to anyone reading it, without changing behaviour.

CommitPending reads a three-slot counter array, currently named N7HiO5oak0. If slot 1 or slot 2 is above zero, real content was drawn since the last commit, so the pending object is captured when CurrentName is set. All three slots are reset on every call either way. The logic is fine, but the field name hides what it is, and the file also imports LlEgbBDXl6svHyPUnT, which I want to drop. I'll call the field HitCounts, since it counts hits per slot.

The declaration probably lives elsewhere, maybe in a base class, so the rename has to go through every reference project-wide, not only this method. The recorder files get the same treatment: GetTextExtent, GData, WorldMatrix. Before removing the using, I still need to check that nothing in this file depends on it. A test should confirm that capture still fires only when slot 1 or 2 is nonzero and that all three slots are zero after every call.